Syncing into the master action site goes to the wrong address. File uploads go to the site itself rather than its files collection. File deletes target the whole master site instead of the single file. Separately, when the original install fixlet is found in a custom site, it is only reported and then left in place. Uploads and deletes should reach the correct master-site resources, and the found fixlet should actually be removed.

In `putFile` and `deleteFile`, the custom-site branch builds proper paths, `/files` for uploads and `/file/` plus `fileID` for deletes. The "ActionSite" branch, though, points both at `masterCreds.Url + "/api/site/master"`. A post there hits the site resource, not its files. A delete there names no file at all, which could act on the master site itself. The fix is to give the master branch the same shape as the custom branch: `/api/site/master/files` for posts and `/api/site/master/file/` plus `fileID` for deletes. I'll correct the comment too, since it currently says the master URL is used.

In the loop that looks for the install fixlet in IEM sites, a match logs "Found Install Fixlet" when `debugLevel` is at least 3 and returns false, so nothing is removed. That loop probably sits in `deleteOriginalInstallFixlet`. The item is already a `BESAPIFixlet` with a `Resource`, so I can call `RESTAPI.deleteREST` on it with `masterCreds` and return whether the result is not an error. A test should place an install fixlet in a custom site, run the delete, and assert the site has no fixlets left.